The service's pipe listener only works on Windows. As soon as Server.Run starts anywhere else it fails while setting up pipe permissions, so the service cannot be hosted in-process on Linux or macOS. That blocks running the service tests, which start the real server and talk to it over the pipe, on non-Windows machines. The server should start and accept connections on every platform. Windows behaviour, including who may connect, must stay exactly as it is today.

Right now Server.Run builds a PipeSecurity before it enters its loop. The rules grant the interactive user read/write, give LocalSystem and the built-in Administrators full control, and deny the network logon SID. Each pass of the loop then calls NamedPipeServerStreamAcl.Create with that ACL, the fixed name "CrossDiskService", InOut direction, -1 instances, byte mode, asynchronous options and buffers of 4096 and 65536. PipeSecurity and the ACL-aware factory are Windows-only APIs. On any other OS the method throws before a single connection is accepted.

The need comes from the new service tests. Their fixture starts Licence.Run and Server.Run on background tasks, once per test collection because the pipe name is fixed, and then drives Engine.List, Mount, Eject, Hint and the licence calls through the pipe. To run those tests off Windows, Server.Run has to come up there as well. Dropping the ACL everywhere would change who can connect on Windows, and that is not acceptable. Splitting the server into separate platform files is more machinery than one constructor call deserves. So I'll guard on OperatingSystem.IsWindows(). The ACL becomes a nullable PipeSecurity that is built only on Windows. Pipe creation picks NamedPipeServerStreamAcl.Create on Windows and a plain NamedPipeServerStream with the same name, direction, instance count, mode, options and buffer sizes elsewhere. Keeping every argument identical matters, so the two paths differ only in the ACL. Using the OperatingSystem check rather than RuntimeInformation should also let the platform-compatibility analyzer see the guard around the Windows-only calls.

On other platforms a named pipe is a local Unix domain socket, and there are no ACLs to apply. The comment above the ACL should say that, so nobody later "fixes" the missing rules. I'll also leave the existing comment about network logons inside the Windows block, where it still applies. Inside the loop, acl is nullable but only reached on the Windows branch. I'll check whether the compiler's flow analysis accepts passing it there, or whether it needs a null-forgiving operator.

Nothing else in the loop depends on the platform: WaitForConnectionAsync with the stop token and the handling after it stay the same. The client side of Engine probably also needs a look. If it passes Windows-only options or assumes a pipe path format, the tests will still fail on connect. The fixture's test data uses Windows-style device paths and drive letters such as "M:\", so some assertions may need platform awareness of their own, but that belongs to the tests, not to this file.

A test should pin down that the server starts and answers over the pipe when the OS is not Windows. Listing volumes through Engine.List returning the table's entries with no ListError shows that directly. On Windows the same tests should keep running through the ACL-created pipe, which shows the guarded path still works there.